Pilot achievements are reported wrongly. The loop that counts unlocked achievement levels checks each level with a zero-based index, while the sync checks the same level as one-based. The fanatic achievement's percentage is also understated whenever more than one pilot unlocks between calls. Both should reflect the real number unlocked.

In the summing loop over achievementGroups, each level is checked with LevelUnlocked(lvl). The sync checks the same level with lvl+1, and levels are one-based, so the count asks about the wrong level and is off by one compared with the sync. I'll pass lvl+1 here too, so both paths agree. The separate problem is the fanatic report. It takes change = total - currentUnlockProgress and hands that to ReportProgress with 30 as the maximum. That achievement uses set-at-least semantics, so it needs the absolute count, not the delta. With a delta, two unlocks since the last call report as 2 out of 30 instead of the running total.

I could rebuild the total by adding deltas somewhere else, but set-at-least already expects an absolute value, so passing total is simpler and correct. The unlock branch for fanaticID stays as it is. Collector-style step reporting probably still wants deltas, so I'll leave that alone. The test should unlock two pilots a couple of frames apart and then check two things: that the collector has advanced in steps, and that fanatic shows the share of 30 for the full unlocked total, not for the last delta.